The caption, border and title-visibility enums used by our desktop controls now live in the root `Ixdevex` namespace instead of `Ixdevex.UI.Desktop`. Their members were also renamed to platform-neutral terms.

This form's designer code still points at the old locations and old member names, so it no longer compiles and the designer cannot open it. It needs to refer to the relocated types and their current member names. The form must keep looking and behaving as it did: captions beside their fields, a raised border on the members grid, and the grid title always shown.

Today `InitializeComponent` on this form sets `CaptionPosition` on seven captioned controls: the three text boxes, the two class pickers and the two numeric fields. Each one uses `Ixdevex.UI.Desktop.CaptionPosition.Left`. The members grid `grdMembers` gets `Ixdevex.UI.Desktop.BorderType.Outset` and `Ixdevex.UI.Desktop.TitleVisibility.Visible`. These are the old fully qualified names. Since the enums moved and their members were renamed, every one of these assignments is a broken reference. The form cannot build until they are repointed.

The cause is a shared-type relocation, not anything specific to this form. The other designer files I'm touching in the same sweep follow the same mapping.

For captions, `Left` becomes `Ixdevex.CaptionPosition.CloseAligned`. `Top` becomes `Above`. One form previously used `TopLeft`, and it also lands on `CloseAligned`.

For the grid, `Outset` becomes `Ixdevex.BorderType.ThreeD` and `Visible` becomes `Ixdevex.TitleVisibility.AlwaysVisible`. Those are the equivalents I'm relying on. I should confirm against the enum definitions that `CloseAligned` places the caption to the left as `Left` did, and doesn't quietly change layout here.

I'm editing the generated code directly, with the new fully qualified names, rather than re-saving each form through the designer. The designer can't load a form whose code doesn't compile, so regeneration isn't an option until the references resolve. I also keep the fully qualified style the designer emits. I don't add a using directive and shorten the names, because the next designer save would rewrite them anyway and produce noise.

Only the enum-typed assignments change. Caption distance, fonts, colours, caption text, data property names and the rest of the grid's title styling (back colour, font, fore colour) stay exactly as they are. That keeps the form's appearance unchanged apart from whatever the enum mapping itself implies.

One thing to watch is that not every enum moved. In another form, `ShouldResize` keeps its `Ixdevex.UI.Desktop` namespace, and only its member `Height` becomes `Vertical`. So I can't blindly rewrite the namespace prefix across the project. Each type needs checking against where it now lives.

On this form, the only enums involved are `CaptionPosition`, `BorderType` and `TitleVisibility`, and all three are now in `Ixdevex`. The `btnLayouts` button and the remaining controls further down the file probably don't reference these types, but I'll scan the rest of `InitializeComponent` to be sure nothing else still names the old namespace.

Beyond this file, every other designer file and any hand-written code that sets these properties needs the same treatment. Serialized layouts or settings that stored the old member names by string may also need a look, since a rename would break parsing them.

For verification, the key checks are these:
- The project builds.
- This form opens in the designer without errors.
- At runtime the seven captions still sit to the left of their fields.
- `grdMembers` still shows its title and a three-dimensional border.

A small test could construct the form, read back `CaptionPosition` on one of the captioned controls, and read `BorderType` and `TitleVisibility` on `grdMembers`. It would assert they equal `CloseAligned`, `ThreeD` and `AlwaysVisible`, so that a later enum rename or renumbering can't silently change this form.